The search-result filter constants in the IMAP connector's import-documents actions are spelled "FITLER" instead of "FILTER", for example SEARCH_RESULT_FITLER_NONE. The misspelling shows up in two action classes that each define the same set of constants. It makes the code harder to search, read and keep consistent with the neighbouring SEARCH_RESULT_FILTER setting name. The names should be spelled correctly in both places. The setting's labels, its default of "None", and the filter mapping users see must stay exactly as they are.

Right now each of the two action classes declares three private string constants: SEARCH_RESULT_FITLER_NONE, SEARCH_RESULT_FITLER_HAS_ATTACHMENTS and SEARCH_RESULT_FITLER_NO_ATTACHMENTS. They hold "None", "Has Attachments" and "No Attachments". They are the keys of the static _searchResultFilterMap dictionary, which maps to the EmailSearchFilter values, and the NONE constant is the default passed when the "Email search filter" list setting is registered. Right beside them sits SEARCH_RESULT_FILTER, spelled correctly, so a search for "FILTER" misses the three misspelled constants.

The fix is purely a rename. I give the constants the FILTER spelling and update every reference: the three dictionary entries and the default argument in the list-setting call. I do this in both classes so they stay in step. The string values do not change, and neither do the dictionary's contents or the keys offered to the user. Saved job settings that hold "None" or "Has Attachments" still resolve to the same filter. One option would be to pull the shared constants and map into a common place, since both classes repeat them. That is a larger change than fixing a spelling, so I leave the duplication alone.

Because the constants are private, nothing outside these classes can reference them. Still, I'll do a project-wide search for "FITLER" to make sure no other use is left, and then confirm the build succeeds. No behaviour changes. If there are any tests, they should check only that the filter list still exposes the same three names with "None" as the default, and that each name maps to the same EmailSearchFilter value as before.